The report table draws more than reports need and exposes more than callers use. Cells carry a colour through their style, pages get a page-number footer, and the table publishes helpers such as its default style, column count, per-column access and computed widths. We want report tables back to plain black text whose look comes only from a font, with a small public surface: callers add rows and set column policies, and the table lays itself out and draws. That keeps output uniform across reports and leaves less to maintain in the shared reporting code.

Today the table's `Cell` constructor turns a null text into "" and clamps any span below 1 up to 1. `Append` accepts a null array, builds a `Row` and returns it. The table also exposes `DefaultStyle`, a `ColumnCount` property (the widest row counting spans, or the number of policy columns if that is larger), `GetColumn`, which grows `columns_` on demand, and a public `ColumnWidths`. When drawing, each cell's text gets a new `SolidBrush` made from `style.Color`.

The driver is that `Style` loses its `Color`, so the draw loop can no longer build a brush from it. I'll pass `Brushes.Black` straight to `DrawString`, which also drops the per-cell brush allocation. The public constants `Style.DefaultFamily` and `DefaultSize` become private in the same step. That means the page-number footer in `PrintJob`, which builds its font from them, goes as well, and so does the class comment that mentions numbering.

With the surface trimmed, `ColumnCount` is used only inside `ColumnWidths`, so I'll fold the same expression in there and make `ColumnWidths` private. `GetColumn` only serves `SetPolicy`, so I'll inline its grow-then-index loop there rather than keep a private helper for one caller. `Append` becomes void. Before removing anything I still need to check every caller of `Append`'s return value, `DefaultStyle`, `ColumnCount`, `GetColumn`, `ColumnWidths` and `Style.Color`, and any code that reads the constants.

Some behaviour changes with this. Null text still becomes an empty cell, because `Append` converts it before calling `Cell`. But a span below 1 is no longer clamped, a null `cells` array now throws, and a negative index in `SetPolicy` now throws from `columns_[c]` instead of being skipped. Callers need a look for any of these cases. Tests should pin down several things: text renders black, `Bold` and `Resize` still return new styles without altering the shared one, and a null text gives an empty cell. They should also check that the column count follows the widest row counting spans, or the number of policy columns when that is larger.